The Facebook friends scroller controller is hard to read and maintain. Its methods use local variables named num, num2, num3, flag, text and similar, which hide what each value means. This hurts most in the places that mix the reversed filtered list with scroller data indices: the header tracking while scrolling, the filter rebuild, the jump to a letter, and the alphabet bar colouring. I want the local names to say what they hold, so the index arithmetic can be checked by eye. Nothing should change for users, so scrolling, filtering, jumping and header text must behave exactly as before.

Here is what the controller does now. `_filteredDatas` is kept in reverse display order, so almost every method turns a scroller data index into a list position with `Count - 1 - index`, or turns it back. While scrolling upward, the cell-visibility handler walks forward from a cell's reversed position to find the nearest header and animates it into `fixedHeader`. The scroll handler moves the fixed header's pivot when the content is pulled past the top. The filter rebuild either copies `_datas.Values` backwards, stopping at 1, or keeps matching friends plus any header whose section had a match. In both branches the first header ends up as `_firstHeaderText`. `GotoLetter` finds a reverse index for '#', '●' or a letter, with a nearest-letter fallback. It converts that to a data index, clamps it, jumps there, and clamps the scroll position if it overshoots the last screen. The alphabet bar greys out letters that no entry starts with.

The trouble is that all of this depends on telling a reverse index from a data index, and the current names give no help. In `GotoLetter`, num is the data index, num2 the reverse index, num3 the best distance so far, num4 the loop position, num5 the letter difference, num6 its absolute value, num7 the clamped index and num8 the clamped scroll position. Reading the nearest-letter logic means keeping that whole table in my head. A flag that means "this section had a match" in one method means "header found" or "letter used" in another.

I am only going to rename local variables. The code invites more: loops end by setting `index = -1` or `i = count` instead of using `break`, and `ChooseHeaderTextFromStartIndexAtEndOfFrame` exits with `dataIndex = -1` followed by a decrement. I'm leaving those control-flow forms as they are. Changing them touches behaviour, for example whether the decrement still runs after a match, and a change that only renames can be reviewed line by line with no risk.

A few name choices need care. In `GotoLetter` the '#' branch already declares a local `count`, so the outer reverse index can't also be called that; `reverseIndex` avoids the clash and matches the existing comment, which I'll update to use the new name. The element in the letter loop is tested with `is FacebookFriendsHeaderData` before use, so calling it `headerData` is slightly ahead of the check. It is only used inside that branch, though, so the name stays honest. In the alphabet bar the loop variable `text` is a `Text` component, so I keep it and rename the set to `usedLetters` and the entries to `initial`. Locals in the coroutine become fields of its state machine, but renaming them has no effect at runtime.

The same cleanup fits the code around the controller. In `PartyWithFbFriendsView`, the dictionary key built with the "!" or " " prefix becomes `key`, and `FacebookFriendHeaderController`'s animation buffer logic gets `wasEmpty`, `index`, `lastIndex` and `nextText`. Nothing public changes, so callers need no edits.

Tests should show that nothing moved. For `GotoLetter` I'd pin down the jump target and header text for '#', for '●', for a letter with an exact header, for a letter between two headers where the nearest one wins and a tie goes to the lower one, and for a letter before the first header, where the search stops early. I'd also cover a target near the end, where the scroll position is clamped and the header is picked next frame. For the filter I'd check that headers with no matching friends are dropped and that the top header moves to `_firstHeaderText`. The alphabet bar should enable exactly the initials present, and "Dot" and "Sharp" should stay untouched.